In the skill A firing code of New_player, the direction toward the mouse cursor is computed in an if/else on the sprite's flipX where both branches are the same. This makes the code look as if facing changes the aim. The branching should go, so the code is easier to read and maintain, with aiming behaviour unchanged.

Right now, when skill A fires, the code first picks a spawn point. The else branch offsets it from transform.position by 0.9 on x and 0.85 on y. After that, it checks GetComponent<SpriteRenderer>().flipX again. Both branches then set skillA_direction to the same expression: the normalized screen-space vector from Camera.main.WorldToScreenPoint(spawn) to Input.mousePosition. So facing already matters only for where the spawn sits, not for how direction is computed. The second flipX check does nothing, and it costs an extra GetComponent call per shot.

I'm folding it into a single assignment rather than merging it into the earlier spawn branch, because the direction formula doesn't depend on facing. The existing comments stay. The direction must still be set before Instantiate(skillA, ...), because the projectile reads the static in its Start, and I'm keeping that order. No other code needs to change. A test should check that shots aim at the cursor the same way whether flipX is true or false.